The child-collection methods on InsurancePlanPremium, such as InsuranceBrokerageInsurancePlanPremiumFKs and InsuranceSubscriptionInsurancePlanPremiumFKs, take a caller-supplied sqlFilter and splice it straight into their queries. They should accept only a genuine filter condition and refuse anything else, matching the other model classes.

Today each of these navigation methods checks the trimmed sqlFilter and prepends " and " unless it is empty or already starts with "and". It then appends the text to the child query, so whatever a caller passes reaches the database unchecked. The other model classes are getting the same guard, so this file should reject bad input the same way and not invent its own rule. The place to do that is the shared CRUD.IsFilterCondition check, called first thing in each method. If it fails, the method throws an Exception with the message "Invalid filter". Editing the filter instead would quietly change what runs. Refusing it makes the caller fix the input.

The default empty filter must still pass. I also need to check that IsFilterCondition accepts text that already starts with "and" and that it copes with null. A test should show that an empty filter and a simple condition return the same rows as before, and that a filter the checker rejects throws "Invalid filter" before any query is run.